This file of internal declarations carries several types that nothing appears to use any more: the RecordBounds, ResourceRefs, GlyphMetrics2 and NativeUnion structs, and the IStreamTransform and IReader interfaces. They make the file harder to read. They also suggest contracts and memory layouts that readers may think are still in force, especially the explicit-layout union and its comments about overlapping offsets. I want these dead declarations gone so the file lists only the types the code actually relies on. The project must still build, and the behaviour of the types that remain must not change.

The file is a flat collection of internal structs, enums and interfaces. Among the ones that are actually referenced sit six that look orphaned. RecordBounds is four ints plus a BoundsRecord. ResourceRefs is a bundle of RawBool flags, a MapRef and a ViewInfo. GlyphMetrics2 holds index, size, offset, length, a DataBlob and flags. IStreamTransform is a ProxyType-marked callback interface with Transform and Finish over System.IO.Stream. IReader is a reader contract whose methods return ComponentTypes, BlockData, Catalog and ContentElement lists. NativeUnion is an explicit-layout struct where Handle, Pointer and Address all sit at FieldOffset(4) and a NativeValue sits at offset 0.

Nothing in the neighbouring declarations mentions these six, which suggests they are leftovers. Before deleting them I still need to search the whole project for each name. For IStreamTransform I also need to check anything that reaches it indirectly: the DelegateMarshaller in its ProxyType attribute, and any registration or reflection lookup that might name it. If an implementation of IReader or IStreamTransform exists somewhere, deleting the interface breaks that class. In that case the class has to go too, or the interface has to stay.

I prefer plain deletion to leaving the types in place with an obsolete marker or a comment. They are internal, so no outside consumer can depend on them. Keeping them only preserves noise and misleading documentation. NativeUnion is the clearest case. It places pointer-sized fields at offset 4 and lets a NativeValue of unknown width overlap them. That layout looks doubtful on 64-bit, and keeping it invites someone to start using it. IWriter stays even though its sibling IReader goes. IWriter is probably still referenced, and I will confirm that rather than assume it.

The removal may orphan other things. BoundsRecord, MapRef, ViewInfo, DataBlob, NativeValue, StreamMode, BlockData, Catalog, ComponentTypes, WeightedItem, ContentElement and ByteReader were referenced here. After these types go, some of those may have no remaining users. I need to check each one, probably in other files, and remove the ones that become dead. Types that are still used elsewhere stay as they are. The unchanged types around the deleted ones need no edits: PixelPair, LineCapStyle, DistortionMode, CompressionMethod, IWriter, ImageRef and NativeHandleRef. Their doc comments about stored values and offsets must stay with the declarations they describe.

No behaviour changes, so a new unit test adds little. The real check is that the project compiles, that the existing tests pass, and that any serialization or marshalling tests for the surviving explicit-layout and enum types still succeed. Those tests matter because their offsets and numeric values must stay exactly where they are. If the project has a reflection-based test that lists the expected internal types, it needs updating. If it has none, I may add one that confirms IStreamTransform no longer appears among the ProxyType-registered interfaces, so nothing tries to marshal it.